The status line shows "steer=-0" when the front wheels are straight, for example after steering back from one side. That looks like a real value and confuses anyone reading or parsing the output. A centred wheel should read "steer=0", and other angles should print as they do today.

The status string uses InvariantCulture with the "0.#" format for the first wheel's steerAngle. When steering returns to centre, the angle can end up as negative zero, and the formatter probably prints its sign, giving "-0". Mathf.Abs is no fix because it would drop the sign of real left turns. A branch that compares the value to zero and substitutes 0 would work but adds noise to an already long argument list. Under IEEE rules, adding 0f to -0f yields +0f and leaves every other value unchanged, so it is the smallest correct fix and keeps the format string as it is.

This fixes only exact negative zero. A small negative angle such as -0.03 may still round to "-0" under "0.#", depending on the runtime. If that shows up, it needs separate handling. A test should check that a steerAngle of -0f gives "steer=0" and that positive and negative non-zero angles keep their sign and formatting.